When every contact is deleted and the form closes, the saved contacts file does not load back as an empty list. On the next start the grid comes back without its contacts table. Saving an empty list should round-trip cleanly, so that reopening shows an empty but working contact grid.

Today the contacts table is written with plain WriteXml(strPath). This happens in two places: in the FormClosing handler, after boolSave is cleared, and in the timer tick when both boolSave and boolLoaded are set. Plain WriteXml writes only data. With rows present, a later ReadXml can infer the columns from the elements. With zero rows there is nothing to infer from, so the reload probably ends up with no usable table and the grid's DataSource is not set. Writing with XmlWriteMode.WriteSchema embeds the column definitions, so an empty file still carries the structure. I would rather fix the writer than special-case an empty file on load. It has to be done at both write sites, or a timer write would drop the schema again.

The loading code probably still needs a look, to confirm it reads the inline schema and that files saved the old way still load. A test should delete the only row, close the form, reopen, and assert that the grid's DataSource is not Nothing and the table has zero rows.